The agent app still registers companies through its own older registration form and dataset. It should use the shared company registration window from the update tools instead, so that a company registered from the agent is entered the same way as everywhere else. The registered company should still be saved through the up/down-load service and be readable back by its code.

Right now, after the registration window closes, this code takes the first row of `win.CompanyRegister.dtCompany`, a `dsCompany.dtCompanyRow`. It copies that row field by field into a new `CompanyByIdDataSet.CompanyRow`, guarding each column with its `Is...Null()` check, because reading a null column on a typed row throws.

To switch to the shared `winCompanyRegister` in `Brilenor.Tools.Update.UpdataWpf`, I need two things from that class. Its `CompanyRegister` dataset has to be public so the agent can read what was entered. It also needs a constructor that takes the agent's id. The agent registers its company under no program and no terminal, so that constructor can just chain to the existing one with an empty program code. The row then comes from `CompanyRegisterDataSet.company[0]`, and its columns are probably not the same as the old table's. Address, code, name, memo, mobile phone, post number, short name and telephone still map across under the same null guards. I expect `createdBy` and `phoneCharge` to have no counterpart there, so I stop copying them; I need to confirm nothing downstream relies on them being set.

I am adapting the copy to the shared window's dataset rather than mapping it back into the old `dsCompany`. Keeping both datasets would only preserve the duplication this task removes. Only the first registered row is copied, as before.

Tests should pin down that a company saved through `SaveCompanyByIdDataSet` is returned by `SelectCompanyByIdDataSet` under its code, with its short name and `isUsing` intact.